The SQL management page's code-behind has several confusing names. A local that holds a file's short name is misspelled `shorename`. The connection helper takes its connection string in a parameter called `sql`. The save handler uses `Filenames` for a single name. The file-writing helper is called `creatfile`, with a parameter `writ`. These names make the code harder to read, and the `sql` parameter reads like a query when it is a connection string. Please give these clear, correctly spelled names that follow the usual conventions. The page must behave exactly as it does now.

The page lists saved T-SQL files, accepts uploads, and saves typed SQL to disk. When it builds the option list, it takes each path's last segment into `shorename` and tries to cut that to 60 characters, falling back to the full name. The upload path reuses `shorename` to detect a clash with the incoming `fileName` and appends a millisecond suffix when the names match. `Connection(string sql)` assigns its argument to `ConnectionString` and opens the connection. `saveSql_Click` builds a `yyyyMMddHHmmss` stamp into `Filenames` and passes it to `creatfile(filenames, writ, path)`. That helper writes the text to a `.sql` file under the mapped path.

None of this is broken. The names just mislead. `shorename` is a typo for "shortname". `sql` suggests a query, but the value is a connection string. `Filenames` is plural for one name and capitalised like a field. `creatfile` is misspelled and lower-case, which goes against the PascalCase used by `Connection` and the framework around it. `writ` says nothing. Each of these costs a reader a second look, and the `sql` parameter could lead someone to pass the wrong thing.

I'm keeping this to pure renames and leaving the logic alone. I am not restructuring the method or changing how the file is written. That keeps the change easy to review: every edit is a rename and output should be byte-for-byte the same. I'll rename `shorename` to `shortname` in both methods. The parameter becomes `connectString`, and `Filenames` becomes `fileName` in the save handler. That `fileName` sits in a separate method from the upload code's own `fileName`, so the two don't collide. The helper becomes `CreateFile(fileName, text, path)`. The same cleanup is going into the WAP options page, where a field named `webconfig` holds a `B_WapConfig` and is becoming `wapconfig`.

Renaming a method is the one edit that can reach outside this file. `creatfile` is protected, so I still need to search the project for callers: a derived page, the markup, or anything that looks it up by name. Both calls in `saveSql_Click` move to the new name. `CreateFile` shouldn't clash with `File.Create`, since that is a static on `File`. I should still check that nothing in the page's base classes already defines a `CreateFile`. For `Connection`, renaming the parameter only matters to callers that use named arguments, and I'll grep for `sql:` to be sure. Positional callers are unaffected.

The tests should confirm that nothing observable moved. Saving typed SQL should still create a file named from the timestamp with a `.sql` extension under the year/month/day folder under `T-sql`, containing exactly the text entered. The file list should still show names cut to 60 characters with the ellipsis, and shorter names in full. Uploading a file whose name matches an existing one should still add the underscore and millisecond suffix before the extension. Finally, the project should build, which is the real check that no reference to the old names remains.